The solo setup screen builds its mission row (Mission, Location, Difficulty) as captioned columns: a caption over a control, at a fixed width. That layout can only be built inside the solo setup code, so any other screen that wants the same mission row has to copy it. The same captioned-column layout should be usable from anywhere on this class. The solo screen must keep looking and behaving exactly as it does now, so mission rows stay consistent across screens.

Right now the solo setup builds `missionFields`, an HBoxContainer, and then declares a local function `GroupedMissionField(caption, width)`. It creates a VBoxContainer with `CustomMinimumSize = new(width, 0)` and appends it to `missionFields`. It then adds the caption through `OnlineText` at size 15 with zero position and size, and returns the column so the caller can add its control. Because the function is local and closes over `missionFields`, nothing outside this block can use it. I need the same column layout elsewhere, and copying it would let the captions and widths drift apart.

I'll lift it into a member method, `AddMissionColumn`, that takes the parent container explicitly instead of capturing it. A member that still reached for a specific field would tie it to the solo row again, so passing the container is what makes it reusable. The body has to stay the same. The column is added to the parent before its caption, so the caption is the first child and the control added afterwards sits beneath it. The minimum width comes from the argument and the height stays 0. The three solo call sites keep their captions and widths (Mission 177, Location 224, Difficulty 145), and their order in the row is unchanged. The Mode and Map controls still get their 47-pixel height after being attached, as they do now.

The other screen that will call this probably needs its own wiring, and I still need to look at it. A test should check that the solo row's columns keep the order Mission, Location, Difficulty. It should also check that each column's first child is the caption label, followed by the expected control, and that each column's minimum width matches the width it was given.